The AI assistant feature is being renamed from "ZalroTia" to "MilarenAI", but the AX Center in-web advertising header and description still fill in the old feature name and the old context-menu labels ("Ask…", "Summarize with…"). Users would see inconsistent branding. These texts should show the new name, like the rest of the UI.

HeaderText and DescriptionText are built with StringUtils.SafeFormat from resource strings. HeaderText substitutes the feature name and ProductName into AXCenterInWebAdvertisingText. DescriptionText formats the two context-menu labels, ContextMenuAskZalroTia and ContextMenuSummarizeWithZalroTia, each with ZalroTiaFeatureName, and then passes them in along with ProductName and the feature name again. The resource keys themselves carry the old brand, and they are probably being renamed to ContextMenuAskMilarenAI, ContextMenuSummarizeWithMilarenAI and MilarenAIFeatureName. If so, this code must switch to the new keys or it will not compile.

I keep the nesting exactly as it is: the same format strings, the same argument order, and the inner labels still formatted with the feature name. That way only the identifiers change and the placeholder positions stay the same. Other callers also need updating, such as the FTUX explorer description that passes ZalroTiaFeatureName, and every localized resx needs the renamed keys. A test should check that the header and description contain the new feature name with no unfilled placeholders.